The binding interfaces have members whose names are opaque hash-like tokens: the one returning the resolved source, the picker description, the list of binding points, and the set, get and range of a binding value. Every implementation, including BindingPointProvider, the script descriptor, the device and controller bridges and Connection, has to repeat these names. That makes the code hard to read, review and extend. Each of these members should instead have a descriptive name that says what it does. Behaviour, signatures and return values should stay exactly as they are.

Right now IBindingSource, BindingSource and IBindingTarget expose six members with unclear names such as __nca16e56a6977fe8dc0ed0c96 and __n65a3c93ce8406ce44ad137a2. From their bodies I can tell what they do. One returns the resolved source: BindingPointProvider returns this, and the bridges return their descriptor or data source. One gives a picker description from a bool. One lists BindingPoint instances from two flags. The last three set, get and give the FloatRange of a point by id. For each I pick a name that matches that behaviour: GetResolvedFrom, GetPickerDescription, ListBindingPoints, SetBindingValue, GetBindingValue and GetBindingRange.

The only way to do this is a rename across the board. If I add aliases next to the old names, both sets stay and the explicit interface implementations still have to spell the opaque tokens. In BindingPointProvider the three target members are public and not explicit. In ControllerBindingSource the get and range members are public too. Those public names have to change as well so they keep implicitly satisfying IBindingTarget, and any direct callers need updating.

The change is purely about names. Bodies, parameter names and the odd behaviour stay exactly as they are. That includes GetBindingRange in BindingPointProvider still throwing NotImplementedException, and the doc comments on which ids are yielded under which flags. I also have to find every other implementer and every call site, probably in the binding engine and the UI pickers, and rename them together. Otherwise the build breaks on missing interface members.

A test should pin down a few things. BindingPointProvider.ListBindingPoints must still yield ids 0 and 1 with no commands flag. GetBindingValue and SetBindingValue must still round-trip through the renamed members when called via the IBindingTarget interface. GetResolvedFrom must still return the provider itself. A compile-level check that each implementer satisfies the interfaces is the main guard.